Nothing currently checks that generating a Zapper QR code for a bill actually talks to the Zapper gateway configured for the venue, at that venue's IP and port. A wrong host, a dropped port or a change in the order of the gateway calls would only show up at a live till. I want an automated check that a single-line bill sent for a given site reaches the configured gateway. It should reset the invoice, add the line and send the total, in that order, and still return a usable code image. That way regressions in this payment path are caught before release.

SuhZapperInterFace.GetZapperQRCode takes the bill's transactions, the amount and a site number. It builds the gateway address from the venue's ZapperIP and ZapperPort held in SdlCache.Venues. It probably makes plain HTTP calls against the site's invoice endpoints and turns the returned base64Code into an image. There seems to be no seam for swapping out the HTTP layer, so mocking would mean reshaping production code just to test it. A real local HttpListener on a loopback address exercises the real request building, including the port, without touching the production code.

The test picks a random port between 20000 and 40000 and points a single SdlVenueInfo at 127.0.0.1 on that port. A background thread records each request path and answers with a JSON body whose base64Code field carries a small encoded reference string. SdlCache.Venues is static shared state. I read the private static mVenues field through reflection before the test and restore it in a finally block, so other tests don't inherit my fake venue. Restoring through the public setter might not put back a null or lazily loaded value exactly as it was. The listener thread loops forever. When the using block disposes the listener, GetContext throws, so the thread swallows exceptions and is marked as background so it never holds the test run open. A random port can still collide with something already listening, which I accept as a small risk.

What the test should pin down is the exact sequence of paths for site 7: /v1/sites/7/invoice/reset, then /v1/sites/7/invoice/line, then /v1/sites/7/invoice/total. Comparing the whole list also proves that one transaction produces exactly one line call and that nothing extra is sent. Finally the returned image must be non-null, which shows the reply was read and turned into a code.